View models across the core project pass screen identifiers to the navigator in many different forms. Some use PageIndex constants, others use ScreenNames, PageName, AppScreen, AppScreens, FragmentViewEnum, Screens.ScreenType or AppViewModelLocator fields. The same in-app browser destination has at least half a dozen spellings. Navigation should use one shared set of screen keys so that each destination is named the same way everywhere and one navigator can resolve it on every platform. In this news/promotion view model, every NavigateTo call should move to that shared scheme.

This view model navigates from several commands and callbacks. NavigateToExternalCommand opens PageIndex.ExternalUrlPage with NewPromotion.Link. GoEditPostCommand opens PageIndex.CreateNewsPostPage with NewPromotion. GoToBookingDetails opens PageIndex.BookingDetailsPage with the booking id. The interest success path opens PageIndex.ViewWellnessClubMembershipPage with true. The limit-error dialog, when OK is clicked, opens PageIndex.WellnessClubMembershipPage with false. The other view models use their own enums for the same destinations, so the navigator has to understand every one of them. I am switching all of these to the shared ScreenKey values, cast to int as the other files do.

The mapping mostly follows the destination. The external link goes to ExternalHeaderPage, like every other in-app browser call. Edit post goes to NewsEditPost. Booking details go to MyBookingDetails. Both membership branches go to MembershipCard, so the flag (true on success, false after the dialog) is the only thing that tells them apart. This merges two PageIndex entries into one key. The MembershipCard screen probably needs to read that boolean and decide between viewing and joining, and that needs a check. NavigateToExternalCommand still ignores its link argument and uses NewPromotion.Link. I only change the key here and leave the payload choice as it is. If NewPromotion.Link can be null, the browser screen has to cope with that, because this command does not check for empty input the way some other view models do.

Other changes depend on this. The platform navigators must register every ScreenKey used here against the right page. Once nothing references the old PageIndex members, they can probably be removed. Tests with a mocked navigator should assert the exact int key and parameter for each command. That includes true versus false for the two MembershipCard calls, and that the external command passes NewPromotion.Link.